When a treasure box is opened in the lobby, the rows of rewards do not lay out. The box-opening panel has no container to stack reward rows into. The rows should stack vertically under the panel so that opening a box shows its rewards properly.

The lobby setup wires up the treasure box button through LobbyButton with pMgr.OnClickTreasureBox. It then loops over c.vMenuPanel to give MoreGameMgr its item prefab. Nothing assigns BoxRewardOpenMgr.vLineRoot, so the reward rows probably have no parent to be placed under. I will find the BoxRewardOpenMgr under pMgr.transform.parent using GetComponentsInChildren with inactive objects included, because the popup is likely hidden until a box opens. I will then resolve its "LineRoot" child with the existing LobbyPart helper, typed to VerticalLayoutGroup so the rows stack. Indexing [0] assumes at least one such manager exists. If it is missing this throws, which is probably better than failing silently.

I am not looking it up through c.vMenuPanel, since that loop only handles MoreGameMgr and the box panel may not be in it. Before relying on LobbyPart, I still need to check how it behaves when "LineRoot" is absent. A test should confirm that vLineRoot is the LineRoot object carrying a VerticalLayoutGroup after lobby setup, even when the popup starts inactive.